The DMS WCF service code still sits under the VELTATIA.DRALEVO.WCF.DMS namespace. It needs to move to VELTATIA.TRS.WCF.DMS so that namespaces match the TRS product the service now belongs to. The shared VELTATIA.DRALEVO.Common libraries stay where they are.

This file is one part of the partial DmsBaseRepository<T> class. It declares itself in VELTATIA.DRALEVO.WCF.DMS.Repository.Base and imports Contract, Domain, Repository.Interface and ServiceObjects from the same DRALEVO.WCF.DMS tree. Every partial of DmsBaseRepository<T> has to end up in one namespace, or the compiler treats them as separate types. So I rename the namespace and the four DMS imports to the TRS form in the same step as the sibling partials. Those partials also move their Interface, Utilities and DMS.Cache.Interface references. VELTATIA.DRALEVO.Common.Logging.Timer stays unchanged, because the common libraries are not being renamed.

A global search-and-replace of DRALEVO would break the Common references, which is why I change only the WCF.DMS and DMS.Cache prefixes. Other code probably still refers to the old names, including service configuration, fully qualified type names and other projects, so that still needs a look. The build is the main check. A test should resolve DmsBaseRepository types under the new namespace.